Customer records can't take part in the local entity cache the way suppliers, products and purchase orders are about to. They also carry no contacts, so the people attached to a customer are dropped when the data is loaded. Customers should be cacheable and keep their contacts.

Today CustomerInfo derives only from NotifyEntity and exposes flags like IsReferenced plus identifiers such as the customer number. It has no list of contact persons. It also doesn't implement the cache marker interface that SupplierInfo, ProdInfo and PurchaseOrderBillInfo now take on. Any contacts in the server payload therefore have nowhere to land, and the cache layer won't accept customers. My plan is to add ICacheEntity to the class declaration and a notifying IList<CustomerContacterInfo> ContacterInfos property, following the backing-field-plus-NotifyOfPropertyChange pattern used throughout these entities.

I'll initialise the backing field to an empty List rather than null. Callers can then enumerate or add without null checks, and a customer deserialised without contacts still holds an empty list. This differs from the attachment lists on the bill entities, which start out null. A setter can still assign null explicitly, so consumers probably shouldn't assume non-null. I still need to check whether ICacheEntity requires any members CustomerInfo lacks. Tests should pin three things: deserialising JSON with contacts fills ContacterInfos, JSON without contacts leaves it empty and not null, and setting the property raises a change notification.